Opening an EPsd recording (.TSS) made without waveforms fails. Such a file carries no harmonic resolutions, and the harmonic trend and waveform editor controls break when they find nothing to choose. The file should open normally with its trend tab, and the harmonic choices should simply be empty for it.

When this control loads a file, it fills ResolutionComboBox from GetResolutions and sets SelectedIndex to 0. The comment there already admits this assumes at least one entry. A recording without waveforms returns none, so selecting index 0 fails and the file never finishes opening. The state getter also casts SelectedItem straight to HarmonicResolution, which gives null when nothing is selected. The waveform editor's CyclesComboBox has the same pattern: it selects index 0 and then casts SelectedItem to int.

I won't hide the controls or special-case the file type. I'll select index 0 only when the list has items, and otherwise set -1. The getters will fall back to one cycle: HarmonicResolution._1Cycle here, matching what the sequence selector holds, and 1 for Cycles in the editor. This keeps the saved state valid without offering a choice that doesn't exist. The aggregation periods follow the same index-0 pattern and still need a look. For a test, I'll write a processed TSS with no waveforms and open it through MainWindow's OpenFiles. It should confirm that FileIsOpen is true and that there is exactly one RMSTab.